The location-source and changeable-timer interfaces in Analytics.Data need new public names, IRequestRunner and IProgressReporter. Implementers such as LocationTracker, ManagedTimer and the test Platform must refer to them by those names. Nothing should change at runtime. Every reference, including PageCache's fields and constructor, must compile against the new names.

PageCache keeps an ILocationSource and an IChangeableTimer in private readonly fields. Its constructor takes an ILocationSource and an ITimerFactory. The renaming affects only types: GetLastLocation and the timer's change semantics stay exactly as they are. The new names do not obviously describe a location lookup or a timer, and the reason for them is unclear to me. Still, these are the names implementers will type, so I apply them consistently and do not add aliases or keep the old interfaces beside the new ones. Keeping both would split implementers across two types.

Because this is a pure rename, the work is mechanical and must be complete. It has to cover PageCache's fields and constructor, the return type of ITimerFactory.CreateTimer, FeedSynchronizer's flushTimer, and the platform classes LocationTracker, ManagedTimer and TimerFactory. It also covers the test Platform and its timer wrapper, which I am renaming to TimerReporter. I am keeping the field and parameter names, such as locationSource and sessionTimer, so behaviour and call sites stay simple. A successful build is the main check. The existing tests should pass unchanged and still construct PageCache through the test Platform.